The reader methods for the update list are hard to follow because their local names are inconsistent and misleading. The result arrays are called `mpes` in some methods and `pes` in another. The selected rows sit in a singular `Row` array, and each loop item is called `drow`. The single-result `readUnique` holds one object under the plural-sounding `mpes`. I want these methods to use clear names that match each other and the companion play-list reader. Every method must return exactly what it returns today, for all filters and data. The goal is easier maintenance, with no functional change.

There are six readers: `read(int)`, two `readAll` overloads that filter by playtype, `readAll()` with no arguments, and two `readUnique` overloads. Each one sets `xd.StrFilter`, or in the case of `readAll()` sets `StrSort` and calls `Open`. Each then gets rows back and builds an `updateListElement` from the six columns `updateTime`, `playtype`, `itemindex`, `beizhu`, `Who` and `addr`. The array methods return null when no row matches. Otherwise they return an array the same length as the row set. The single-result `readUnique(playtype, itemindex)` overwrites its result for every row, so the last row in `SelectRows` order is the one returned.

None of this logic is in doubt. The problem is names. An array of rows called `Row` reads like a single row. `mpes` and `pes` say nothing about what they hold, and `pes` differs from its siblings for no clear reason. In the scalar `readUnique`, the name `mpes` suggests a collection. `read(int)` also keeps a throwaway `s1` only to turn the index into a string for the filter. My plan is `elements` for the arrays, `element` for the single result, `rows` for the selected rows and `row` as the loop variable. I will build the filter string in `read(int)` directly from `itemindex.ToString()`, which gives the same text as before.

The repeated row-to-element constructor call clearly invites a shared helper, and the five array loops could collapse into one method. I am not doing that here. Mixing a restructure into a rename makes both harder to review, and a rename-only change can be checked by reading it. I am leaving `i++` in the scalar `readUnique` alone even though nothing reads it. I also leave the `StrSort = "playno"` in `readAll()`, the preliminary `new updateListElement()` before the loop, and the way playtype is quoted into filters. Each of those touches behavior or deserves its own review.

The edge cases I need to keep are the ones the current code already has. A matching set of zero rows must still return null, not an empty array. The itemindex of -1 in both `readUnique` overloads must still drop the item condition. The three-argument overload must still add `updateTime >=` the given string. The last-row-wins behavior of the scalar overload must not change. Column names are string literals, so I must make sure none of them change while I rename the variables around them.

The companion play-list reader has the same naming problems, so I am renaming there too for consistency. `PEArrary` becomes `elements`. The string `filter` in `read(int playNo)` becomes `playNoText`, because it holds the number's text and not the filter; the leftover `+ ""` also goes. The loop local `pE` in the write path becomes `item` so that it no longer shares a name with the `pE` field. That field is still assigned in `read`, so I have to check that each rename stays on the local and never touches the field.

A test should pin the current behavior before and after the rename. For each `readAll` and `read` variant it should check that no matches give null, and that several matches give an array of the same count with fields in row order. For the scalar `readUnique` it should check that two matching rows give the values of the second. It should check that -1 returns rows across all item indexes. For the play reader, it should check that `read` still sets `pE` and returns true for a matching playno, and returns false when none match.